The particle system is not hooked into the frame loop. Emitters never advance with the simulation, particles are never simulated on the GPU, and nothing is drawn, so effects such as exhaust plumes never show up in any viewport. Particles should behave like every other kind of scene content. They should move forward with the simulation's timestep, get their per-frame render data prepared alongside the other instance data, and be drawn into each rendering viewport's offscreen scene together with the opaque geometry. The orbit lines should still draw over them.

Right now the main loop applies the orbit and vehicle solvers and the input events inside the simulation block. The render block then updates shader data per viewport and calls UpdateRenderingResources for the frame slot. After that, RecordScene draws stars, celestial spheres and the part models into each viewport's target before OrbitLinePass runs. ParticleSystem appears nowhere in any of these steps, so its emitters, its GPU update and its draws all sit idle.

I plan to add a call at each stage that corresponds to it. Emitter updates are CPU logic tied to the simulation, so they belong right after ApplyInputEvents. They should use Universe.GetLastSimStep().DeltaTime rather than the render delta, so that particles follow the sim step. The GPU particle update records into the command buffer and needs the frame slot. It has to run after UpdateRenderingResources and before any RecordScene, because compute-style work can't be recorded inside the dynamic-rendering scope that RecordScene opens. It takes the sim delta too, for consistency with the emitters. Per-frame render data goes into UpdateRenderingResources next to PartModelRenderer.ClearFrameData. It runs once per frame rather than once per viewport, because the particle buffers are shared. The opaque color draw goes right after the part models, before EndRendering. That keeps it in the same pass and depth buffer, and leaves orbit lines on top. I'll also update the doc comments on both methods.

The particle pipelines don't work in this pass yet. The renderer's pipeline creation leaves the viewport state without a viewport or scissor, and it sets no dynamic state. The viewport pass sets viewport and scissor dynamically, so both ParticleRenderer and ScreenspaceParticleRenderer need DynamicState set from the renderer's DynamicStateInfo. Otherwise the draws will probably fail validation or render with an undefined viewport.

Things to check: a paused simulation probably yields a zero DeltaTime, and both updates should tolerate that without dividing by it. The particle update runs even when no viewport renders this frame, which is probably fine, but the cost is worth a look. A test should confirm that particles appear in every rendering viewport, are depth-tested against part models, sit beneath orbit lines, and stop advancing while the sim is paused.